A visitor whose "joopkcart" cookie holds a cartuserguid that is not a valid GUID, whether tampered with or corrupted, makes loading the cart user throw, and the page fails. Such a cookie should be treated like a missing one: a fresh cart identity is issued, and the rest of the request uses it.

Today LoadShoppingCartUserGuid takes any existing cookie as usable. It passes the cartuserguid text straight to the Guid constructor, which throws on bad input. I'll keep that branch for two cases: a cookie with no cartuserguid, which still leaves the session alone and is not reissued, and one whose value passes Guid.TryParse. Anything else drops into the existing branch that issues a new cookie. That is simpler than catching the exception inside the first branch and repeating the issuing code there.

The catch is that the issuing branch copies the new cookie into Request.Cookies with Add. When the request already has a "joopkcart" cookie, Add appends a second one with the same name. The indexer probably returns the first match, so the buyer methods would still read the bad value. Set replaces the existing entry, and with no prior cookie it behaves like Add. A test should send a malformed value and check three things: no exception, a new Guid in Session["UserGuid"], and Request.Cookies["joopkcart"] returning the new GUID. Valid and empty values should behave as before.